The SelectedIndexChanging event on our tab control fires for every tab switch, including ones the program makes by setting the selected tab in code. Handlers that ask the user to confirm leaving a tab therefore pop up on programmatic switches too. The event should fire only when the user picks another tab with the mouse.

Right now OnSelecting raises SelectedIndexChanging whenever SelectedIndexChanging has subscribers, so any selection the base TabControl performs reaches it. The control already tracks the tab under a left-button press as ClickedTab, and the comment in OnMouseDown notes that the hit test runs before base.OnMouseDown. That means the pressed tab is known while the base class raises its selection events. So I can gate the event on ClickedTab being non-null instead of adding a separate "user initiated" flag.

The catch is that ClickedTab seems to stay set after the press ("last pressed"). A later SelectedIndex change made in code would then still look like a mouse selection. I'll clear m_nClickedTab to -1 right after base.OnMouseDown. The value is then only live during the press, and I'll update the doc comments for ClickedTab and SelectedIndexChanging to say so. I should check that nothing else reads ClickedTab after mouse down, such as the button release path in OnMouseUp. As a side effect, keyboard switching probably no longer raises the event either, which matches "with the mouse". Tests should cover these cases. A mouse click raises the event, and setting Cancel keeps the current tab. Setting the selected index in code raises nothing, including right after a click.